The host storage page (datastores and volumes) stops responding to rescans once it has shown a second host. After the configuration tab moves the page from one host to another, a rescan that ends no longer re-enables the Rescan link, and datastore property changes stop reaching the page. A page should behave the same for every host it shows, not only the first. Otherwise, users who switch hosts are left with a disabled Rescan link and a stale view.

Today the constructor subscribes List_DatastorePropertyChanged to mDatastoreView.List.DatastorePropertyChanged and OnHostRescanComplete to the static StorageRescanRequestManager.OnHostRescanComplete, and it does so only once. UndoHostNodeHandlers, reached through CleanupManagedObjectRelatedData, probably detaches both when there is a managed object. So when the page moves from the first host to the second, the cleanup for the first host unsubscribes them and nothing subscribes them again. From then on the page never hears that a rescan has finished, and the Rescan link stays disabled.

I will move both subscriptions out of the constructor and into the top of RefreshManagedObjectRelatedData, so that each refresh attaches and each cleanup detaches. That keeps subscription in step with the managed-object lifecycle. The other choice would be to skip detaching in UndoHostNodeHandlers, but the existing comment notes the static event keeps the page alive until it is detached, so detaching has to stay. I am relying on every refresh being paired with a cleanup before the next one, so the page holds each handler once. That pairing still needs a look, because a refresh without a cleanup would double-subscribe. I will also update the UndoHostNodeHandlers comment. Its early return on a null ManagedObject now matches a refresh that probably attached nothing in that case, so the note about constructor handlers staying subscribed no longer holds.

A test should pin this down. It hands the page two hosts in turn, as the configuration tab does, and waits for Rescan to be enabled. Then it disables Rescan, calls RescanVmfs on the second host's storage system, and expects the link to be enabled again.